The strategy editor shows feature types through the feature-type label map. That map covers only a handful of values, such as WorkPlane, Comment and NoManaged. Many FeatureTypeEnum members have no entry: Calibrate, ColumnSlot, Curve, Custom, Goto, Laser, Measure, Oblong, Oval, Pattern, Point, Rectangle, Slot, Torus, Touch, Vector, the axis types and others. For these the editor shows an empty or missing label. Every feature type should have a readable, localizable display name, so that users can tell features apart in the editor. Code that walks the whole enum should never find a value without a label.

The constructor here fills a map keyed by EnumTypes.FeatureTypeEnum. Each key gets a string from Resources, for example WorkPlane gets Resources.WorkPlane and Comment gets Resources.Comment. Any enum member that is never assigned has no entry. A lookup for it probably returns null or an empty string, and that is why the editor shows blanks. The enum has since been filled out with many more feature types, but this map was never extended, so the gap is a plain omission and not a logic error.

Computing labels from the enum names, such as splitting "ColumnSlot" at capitals, would mean no resources are needed. I reject that because the labels have to be translatable, and every existing entry already reads from the resource table. So each missing member gets an explicit assignment from a resource property. Some resource names are also needed for other uses, like Global or Align on the parameter side. To avoid clashing with or reusing those, I give the feature labels a distinct suffix, such as Point_Feature, Slot_Feature and ZAxis1_Feature. The suffix also makes clear that these strings are meant as feature-type display names.

Every new property must exist in the resource class and in the underlying string table for each culture. If a key is missing from a culture, ResourceManager.GetString falls back to the neutral culture, or returns null if the neutral table lacks it too. So the neutral .resx entries have to be added alongside the accessors. ZAxis, ZAxis1 and ZAxis2 each need their own label, even if the text is similar. I also need to check the enum once more for members that are still unmapped, because a partial fix would leave the same symptom.

A test should iterate Enum.GetValues over FeatureTypeEnum and assert that FeatureTypeLabels.Instance.Get returns a non-empty string for every value. That check catches new enum members added later without labels, and missing resource strings too. It fits well next to the matching check for ParameterTypeEnum, which covers both keyword strings and labels.